Looking up a contact by id through the cache returns whatever contact is cached under that id, even when the caller asks for a different application. A contact from one application can then show up in another. FindAsync should return nothing when the cached contact belongs to another application.

FindAsync builds its cache key from the contact id alone. The database query inside GetOrCreate filters on ApplicationId, IsDeleted and Id, but that filter runs only when the entry is first loaded. A later call with another applicationId and the same id hits the cache and gets the first application's contact. Adding the application id to the key would also fix it. Other code probably builds or invalidates the same key through BuildCacheKey, though, and that would still need a look. So I keep the key and check the result after GetOrCreate: if the returned entity's ApplicationId differs from the one asked for, return null. The null-conditional comparison covers a miss, because null never equals a Guid.

The partner repository and the other contact service have the same id-only cache. They should get the same guard so they behave alike, and their doc comments should say so. A test should cache an entity under one application, then look it up with the same id from another application and expect null. It should also check that the owning application still finds it.